The J71 scenario where the gnome king banishes a player who has slain more than 30 gnomes to the wine cellar has no test. Such a test, in the mines tests, needs to aim a wand and zap it in a chosen direction, the same way the item tests already script it.

In the item tests, Aim is a private static helper. It builds the script for a verb key on the first list item, then the arrow held for 5 frames, then Confirm and a 60-frame wait. The new mines test has to zap a wand of striking to the left again and again, so it needs that same key sequence. Copying the string into the mines tests would let the two copies drift apart if the timing is ever tuned. The lighter fix is to make Aim internal so other test classes in the assembly can call it as ItemTests.Aim("Z", "LeftArrow"). The people tests do the same with Wish.

The helper's behaviour and its default RightArrow stay the same, so the existing item tests are unaffected. The gnome-king test should pin down the gnome kill count, the king's banishment text, "You feel a wrenching sensation.", and that the player ends up in the wine cellar room.